The per-operation request settings object is exposed only under a one-letter member name, `s`. Every operation reaches it as `s` or `base.s`, and that is hard to read or search for. It should have a descriptive name, `Settings`, that reads clearly wherever operations configure and send requests.

In this operation, when a ResponseStep is present, the code calls bJ with Url, AddRepeatElement and SetRequestType on the inherited member `s`, then hands `s` to SendToListener. Many sibling operations repeat the same pattern: Send methods, schema loading, insert/update paths, the iterator that stores it in Context under "OpSettings", and the code that registers aggregate and delimited paths. The name `s` says nothing about what the member holds, so I want it to be `Settings`. A local alias in each class would leave the base member still called `s`. The rename belongs on the member itself, probably declared on OperationContext given the casts, so every caller changes together.

The behaviour stays exactly the same: the same calls in the same order on the same object. Only the member reference changes. Every use of `s` and `base.s` across the operations has to move at once, or the build fails. Context keys such as "OpSettings" keep their names. The compiler is the main check. Beyond that, a send-path test that confirms the listener receives the configured settings object is enough.